In the custom grid, a variable's row (one with a parameter name but no sub items) paints nothing beyond the base drawing, so the user cannot see which variable it is or its value. Such rows should show the variable's name, value and unit.

Today MyDataGridItem.Paint calls base.Paint and then returns early when subitems is null. Only rows with sub items get content, each painted side by side in its own cell bounds. Variable rows have no sub items, so they come out blank even though the item already carries ParameterName, Value and Unit. The fix belongs in that early-return branch. If ParameterName is set, I draw one string of the form name, " = ", value, a space, then unit. I draw it at the row's origin, using the item's Font and a solid brush in its ForeColor, and dispose the brush right away. I could turn a variable into a set of sub items instead, but that would change how the rows are built and edited. A plain DrawString is the smaller step. Rows with neither sub items nor a parameter name still draw nothing beyond the base.

A null Value or Unit just concatenates as empty, so no guard is needed. A test should set up the variables, paint the first rows into a bitmap through the grid's paint path, and assert that some pixels differ from the background. It should also check that ParameterName is still read back correctly.